The CIE-based colour spaces (CalRGB, CalGray, Lab) can still be built without a document or provider. In that case indirect references in their parameter dictionaries are silently ignored. CalRGB and Lab also reach into CalGray for shared number-reading helpers. Every colour space should resolve its parameters through the document, and none should depend on another colour space class for generic reading.

Today `CalRgbColorSpaceImpl` has a one-argument constructor that passes a null `ICore`. The two-argument constructor resolves the dictionary and its `WhitePoint`, `Gamma` and `Matrix` arrays through `CalGrayColorSpaceImpl.GetDirect`. When the provider is null, that helper returns the value untouched, so a reference to a dictionary or array is treated as missing. The defaults then apply: `m_gamma` stays {1,1,1], and `m_whitePoint` and `m_matrix` stay null. The helpers living as internal statics on CalGray is an odd dependency.

I'm dropping the provider-less constructor so a provider is always present. The dictionary is fetched with `provider.GetDictionary`. `ReadNumbers` moves into the shared base class as a protected static that uses `provider.GetArray` and `provider.GetNumber`. It keeps its contract: null when the value isn't an array of exactly `count` numbers. Lab and CalGray change the same way, and CalGray reads its gamma with `GetOptionalNumber`. Any caller of the removed constructors probably needs updating, so I'll search for them. A test should give CalRGB a `Gamma` or `Matrix` held as an indirect object and check it is resolved. It should also check that an array of the wrong length still falls back to the default gamma.